Users still have .blk templates that the legacy data extraction wizard saved: a Template with its drawing list, extract flags and old-style column names. Loading such a file through DxExtractionSettings.FromFile should give usable extraction settings. The drawings and flags should carry over, and the legacy column names should become today's property names, so that the right block types and properties end up selected. Nothing currently checks this path. A break here would stop old templates from working without anyone noticing, so the behaviour needs to be pinned down end to end.

The host tests already cover extraction run from settings that are built in code. They do not cover a .blk as the legacy wizard wrote it: a Template, binary serialized, whose ExtractSettings holds drawings, ExtractFlags and IDxColumn entries with old names. FromFile is meant to turn such a file into DxExtractionSettings, and the extractor is meant to expose the result through its Settings. I expect that mapping already exists and only needs coverage. How complete it is still needs a look, and the test will show that.

I build the file inside the plugin, not as a checked-in binary. That keeps the test readable, and it stays in step with the Template type as it is now. The column type is internal, so I get EvnoTec.ZaldeLix.DataExtraction.DxColumn from the Template assembly by reflection and create it with Activator. Each column gets the same string for its name arguments, an empty fourth argument and typeof(BlockReference). The template lists the working drawing plus a sibling other.dwg, which the test writes as an empty drawing so the file exists. The flags are set to ExtractFlags.Nested.

For the columns I pick one of each kind of legacy name. BlockName should become AcDxObjectTypeName, EntityLayer should become Layer, BlockPositionX should become Position.X, and an attribute column such as BlockReferenceAttribute.WIDTH should pass through unchanged. AcDxPropName_Quantity should not appear in the selected property names, probably because quantity is an aggregate rather than a property. The output order of WizardSettings.SelectedPropertyNames is part of what I assert: the legacy column order with the dropped name left out. To keep the output stable, file names are sorted before printing, and so are each descriptor's PropertyMap keys.

The test needs three assertions. The first checks that both drawings arrive in DrawingList.Files with the Nested flag. The second checks the translated property list exactly. The third checks that SelectedTypesAndProperties resolves to BlockReferenceTypeDescriptor.DOOR, because the drawing holds a DOOR insert with a WIDTH attribute, and that it carries exactly the four mapped properties. Each assertion ends in a newline, so extra trailing entries also fail the test. The plugin needs System.Data.dll and System.Xml.dll as references.